The local profile loading path in ProfileManager uses vague local names like `text` and `@string` for the JSON it reads, which makes the cache-file versus PlayerPrefs fallback hard to follow. Rename them descriptively so the fallback logic reads clearly, with no behaviour change.

In the else branch, the code reads the player cache file into a local called `text`. If that is null or empty, it reads the "SuperFetch" PlayerPrefs key into a local called `@string`. If that is also empty it calls CreateNewPlayer; otherwise it deserializes that JSON into m_LocalProfile with JsonMapper.ToObject<PlayerProfile> and calls LoadLocalProfile. When the file does have content, it deserializes the file contents instead. The verbatim `@string` name is especially awkward because it shadows the look of the `string` keyword right next to `string.IsNullOrEmpty` calls.

I am renaming `text` to `profileJson` and `@string` to `fetchedJson`, to match where each value comes from. I am not restructuring the branches or merging the two deserialize-and-load paths. That could be tidier, but it would turn a pure readability edit into a behavioural one. The locals are scoped to this block, so nothing else needs updating. Any existing tests of the load fallback order should pass unchanged.